The input settings test checks the Fire binding's keyboard and joystick text but never checks the keyboard controls summary on the same page. Players read that summary to learn the controls, so a wrong or missing row could ship unnoticed. The test should cover every row.

Right now the test finds the "Fire" KeyBindingOptionController on the InputSettingsSubstate page. It asserts "F" for the keyboard and "RT" for the joystick, then presses RightArrow and expects the keyboard text to become "LMB". Nothing looks at the KeyboardControlsDisplaySetup component, which builds rows of labels under its DisplayParent. So if a row is wrong, missing or out of order, the test still passes.

I'll fetch that component from the page right after the Fire checks. I'll walk the direct children of DisplayParent as Transforms and join each row's TextMeshProUGUI texts with ": ". Then I'll compare the whole sequence against an ordered list: Move, Fire, Special ability, Boost, Interact, Pick component slot, Switch component and Map, each with its key text. Comparing the full sequence pins row count, order and wording in one assertion, which is better than spot-checking a single row.

One thing still needs a look. Each row probably holds exactly two text components, a label and a value. If so, the join gives "Move: W, S, A, D" and similar, but an extra or nested text element would break that. Fire displays "LMB" here, not the "F" that Fire's KeyboardText shows just above it, so the expected text has to match what the display actually renders.